The supplier table is saved as "supplier_information.xml" in lowercase, while the other tables use capitalized names like "Order_information.xml". On a case-sensitive file system, or anywhere the name is matched exactly, supplier data may not be found again. Every save path should use "Supplier_information.xml".

In frmMain, the block that saves every data table writes dtsup to My.Settings.db_path + "/supplier_information.xml". Its neighbours use a capitalized first letter: Sales_Info.xml, Purchase_Detail.xml, Order_information.xml. The code that reads the supplier file probably expects "Supplier_information.xml". Where names are matched exactly, the lowercase write leaves a second file beside that one, and supplier edits are not picked up again. I still need to check the loader to be sure.

I am not adding a case-insensitive lookup. I am making the name identical everywhere it is written. The same lowercase string appears in another frmMain save block, in Signin_Module, and in Module_ConnectionSettings, and all of them must change together. Otherwise one path stays lowercase and the mismatch returns. Existing databases may already hold a lowercase file, which probably needs a one-time look. A test should save from each path and confirm that exactly "Supplier_information.xml" exists in db_path and reloads the same rows.